The loop that draws the dotted out-of-bounds lines names its loop variable `line2`. The name says nothing about what the variable holds, and it reads like a leftover duplicate. The variable should get a descriptive name so the drawing code is easier to follow and maintain. Behaviour must not change.

The loop walks each polyline in `layout.OutOfBoundsLines` and converts consecutive points into cell space by subtracting `origin` and dividing by `cell`. It carries `walked` across segments so the dots stay evenly spaced around corners. All of that is fine. The only problem is the iteration variable `line2`. The trailing digit suggests there is a `line` or `line1` nearby and makes a reader wonder whether two lines are in play, when it is really just one out-of-bounds polyline of `Vector2` points. I am renaming it to `stakeLine`, after the stakes that mark out-of-bounds on a course. The name fits the content and should not collide with other names in the method, though I still need to check the rest of the method for that.

This is a pure rename local to the `foreach`. Every use goes with it: the `Length` bound in the inner `for`, and both indexers for `from` and `to`. Nothing outside the loop refers to it, so no other file changes. Nothing about the dot spacing, the segment skipping or the coordinate math changes. Existing rendering tests, if there are any, should pass unchanged, and no new test is needed.